Search results in the toolbox trees cannot be put into a predictable order today, because the tree nodes offer no way to compare one another. Results should come out sorted alphabetically by their displayed text, ignoring case, so users can scan them easily.

CategoryBase is the shared base for every node in the palette, the signal trees and the search results. Right now it only handles change notification and the selected and expanded state. Nothing says how two nodes compare, so a sort that relies on the default comparer has no order to use. Every node already has display text through ToString, so I compare on that. I use StringComparison.CurrentCultureIgnoreCase so the order matches what users see and expect in their locale.

I put both IComparable<CategoryBase> and the non-generic IComparable on the base class. That way generic sorts and non-generic ones, such as a WPF view sorting on its own, probably all work. The non-generic version passes the object through as a CategoryBase. A null node, or an object of another type, then compares with a null string, which string.Compare places first. The code that does the sorting still needs a look. A test should check that the order ignores case and that null items sort first.